The hand-written MemoryPack formatters and static `Deserialize` methods on the `...ForMemoryPack` gameplay classes declare their `value` parameter as a plain `ref`. The MemoryPack contract they override or implement probably marks that parameter `scoped`, so the signatures no longer line up and the code does not build cleanly. Every one of these deserializers needs to match that contract again, with runtime behaviour left as it is.

Today `Beyond_Gameplay_Actions_GetEntityPositionForMemoryPackFormatter` overrides `MemoryPackFormatter<T>.Deserialize` with `ref ... value`. A second formatter has its own override for `GetEntityPosition` too. The class's static `Deserialize` uses the same unscoped form. C# 11 treats `scoped` as part of the override and implementation contract, so a mismatch with a base that declares `scoped ref` is a compile error rather than something I can ignore. The library signature is not mine to change, so the fix is to add `scoped` on our side. The method bodies do not change. One sets `value = null` when no union header is available, another reuses the node and overwrites only `target__`, and the static one fills `value` when it is null. None of them should need to let a reference to `value` escape. Still, I need to check that no body returns or stores a ref to `value`, for example into the reader, because `scoped` would reject that.

The same signature shape recurs across many `ForMemoryPack` classes. Most have empty static `Deserialize` bodies, and the rest fill `value` when it is null. All of them need the same update, including the `MemoryPack.MemoryPackReader`-qualified ones in the `Beyond.MemoryPack` namespace. A test should confirm the project compiles. It should also round-trip a `GetEntityPosition` node and keep `target__` intact, and check that a missing union header still leaves `value` null.